The standing-target collider shape (center 2.2 up, height 4.4, with only the radius differing) is copied by hand into the soldier prefab, the boss prefab, the Kamikaze and the Grenadier. The reason it must be tall is written down only beside the soldier. If someone changes one copy, the lock-on behaviour of Player.FindTarget quietly diverges between enemy kinds. I want every standing enemy to get its collider shape from one place, with the reason documented there.

Right now SoldierPrefab sets the capsule's center to (0, 2.2, 0), its radius to 0.5 and its height to 4.4 inline. Its doc comment explains why: Player.FindTarget aims below anything whose middle is lower, into the ground. MissionBosses does the same with radius 1, and MissionVehicles does it twice, for Kamikaze and Grenadier, with radius 0.5. These are four copies of one rule, and the explanation sits with only one of them.

I'll add a small public static helper on MissionEnemies. It takes the CapsuleCollider and the radius, sets the shared center and height, and applies the radius. The radius stays a parameter because bosses really are wider. I'm not pulling the whole prefab setup into it: the layer assignment, the Rigidbody and the order of components differ across the callers. The Kamikaze and Grenadier add the Rigidbody only after the capsule is shaped. Keeping the helper to the collider lets every caller keep its own order. The explanation moves to the helper's comment and gains a note that FindTarget aims at the middle of whatever stands more than 2 above the player's feet. SoldierPrefab's comment then just says the collider is tall. MissionEnemies is a natural home for the helper, since bosses and vehicles can reach it by name.

This is a pure refactor, so the values have to come out identical: center (0, 2.2, 0) and height 4.4 everywhere, radius 0.5 for soldiers, the Kamikaze and the Grenadier, and 1 for bosses. A test should build each of these prefabs and assert those capsule fields exactly. That pins the shape down in case someone edits the helper later.